The Plot entity's child-collection lookups (AddressBuildingPlotFKs, BuildingPlotFKs, PlotSurveyPlotFKs and the rest) each take a free-text sqlFilter. That text is glued onto the query exactly as given. Nothing checks that it is really just a WHERE-style condition before it reaches the database. The same is true of similar lookups on many other entities.

I want every one of these methods to refuse, up front, any filter that is not a plain condition, with a clear "Invalid filter" error. Filters that are empty or are ordinary conditions should keep working as they do today.

Each of the nine navigation methods on Plot works the same way. It takes sqlFilter, which defaults to an empty string. If the trimmed text is not empty and does not start with "and" (case-insensitive), it puts " AND " in front. The result is then appended to the child query that is filtered by this plot's key. Nothing looks at what the filter contains. Whatever a caller passes, possibly text that came from a request, becomes part of the SQL that runs. The other entities follow the same pattern with small differences: some test for "and " with a trailing space, and the Deaths one tests for "order by".

Rewriting every caller so filters arrive as structured predicates is not practical. These methods exist to accept arbitrary conditions, and a free-form condition cannot be turned into a parameter. Some methods, such as the WsBraberex one, already bind the parent id through SqlParameter, but the filter is still raw text, so that approach does not reach the part that matters. What I can do is validate the text. I will route every filter through one shared predicate, CRUD.IsFilterCondition, so the rules live in one place and are not copied into dozens of files. I still need to check whether that helper already exists and what it accepts, and write or tighten it if needed.

The guard goes on the very first line of each method, before the Trim and before any "AND" is added. That way it judges exactly what the caller sent, and a rejected filter never builds a query or opens an ErpDb context. On failure it throws an Exception with the message "Invalid filter". That matches how these methods would already surface a bad query to callers, as an exception, rather than quietly returning an empty collection that could look like "no children".

There are several edge cases to handle. The empty string is the default and the most common value, so the predicate must accept it. Otherwise every unfiltered lookup breaks. Filters that already start with "AND" or "and" must pass too, because the methods deliberately allow that form. Null is awkward. Today it would fail at Trim, although a few methods compare against null explicitly. Now the predicate sees it first, so I need to decide whether null counts as empty. The Deaths method treats a filter starting with "order by" as valid input, so the predicate has to allow a trailing ORDER BY clause, or that caller will regress. That needs a look.

The same one-line guard goes into every similar FK-collection method across the models: Poll, AppraisalPeriod, LucBilling, WhtType, ProbateRole, Vessel type, BillPeriod, the attachment types, and the rest. This includes methods inside conditional blocks such as the REPEAT section on BillService. That keeps the rule uniform, because one unguarded method would undo the point. Callers that build their own filter strings should be searched for any pattern the predicate might reject, such as subqueries or IN lists, before this ships.

Tests should show the following on a Plot instance and one or two other entities. An empty filter returns the same rows as before. A simple condition, with or without a leading AND, still filters correctly. A filter containing a statement separator, a comment marker or a second statement throws with the message "Invalid filter", and no query reaches the database. The ORDER BY form for Deaths needs its own test so the predicate's treatment of it is pinned down.